The class that tracks phone numbers during a call keeps them in two lists named `relatedCaseTitles` and `crmDataKeys`. Neither list holds case titles or CRM keys. One holds numbers already resolved, the other numbers seen on the call. The misleading names make the resolution logic hard to follow and invite misuse. The fields should be named for what they hold, with behaviour unchanged.

Today `IsNumberResolved` and `MarkNumberResolved` check and append to `relatedCaseTitles`. `MarkNumberResolved` adds a number only if it is not already there. `RegisterKnownNumber` appends to `crmDataKeys`, skipping empty numbers and calls from history. The lookup method walks `crmDataKeys` to decide whether a number was already found. It treats an empty `phoneNumber` as found, and a null or empty list as not found. Both fields are plain lists of strings holding phone numbers. The names describe something else, and that is the whole problem.

I'll rename the first list to `resolvedNumbers` and the second to `knownNumbers`, both in the declarations and at every use. I'm keeping them as two separate lists. They serve different questions: which numbers were already resolved, and which numbers were registered on the call. The contains-then-add pattern hints at a set, but switching types is a behaviour-level change I don't want mixed into a rename. Other references in the class still need a look. The compiler will flag any I miss.

Tests should pin down the unchanged behaviour:
- `IsNumberResolved` returns false, then true after `MarkNumberResolved`.
- A repeated mark stores the number once.
- `RegisterKnownNumber` ignores history calls and empty numbers.
- The lookup treats an empty number as found and an empty list as not found.